The title screen and its ally checks use enum names that don't say what they mean. The "no language picked yet" language value and the lowest ally unlock state have names that a reader can't make sense of. Those enums are being given descriptive names, and the title screen code has to follow so that it still builds and behaves the same. On first launch the language menu must still replace the main menu and must not close until a real language is chosen. Only allies above the lowest unlock state may be selected or added.

The title screen compares `session.settings.currentLanguage` with `Settings.SupportedLanguage.DEF` in two places. On startup, that value hides the main menu and shows the language menu instead. In `HideLanguageSettings`, it keeps the language menu open until a real language is set. The ally code compares entries of `session.allyUnlockStatus` with `AllyDescriptor.AllyUnlockStatus.KNOW_NOTHING` in two places. One is the auto-fill loop that runs when fewer than 2 allies are unlocked. The other is the check in the ally selection handler. Neither `DEF` nor `KNOW_NOTHING` says what it means, and both enums are being renamed to `NOT_SELECTED` and `LOCKED`. Once the definitions change, this file no longer compiles until it uses the new names.

I'm doing a straight rename, not swapping to a numeric comparison or adding helper predicates. The rename keeps every condition in this file the same: the same equality and inequality tests on the language, and the same strict greater-than on unlock status. `LOCKED` can only replace `KNOW_NOTHING` in a `>` comparison if it keeps the same place and underlying value in the enum. I still need to check that in the enum definition. Otherwise, the "fewer than 2 unlocked" path and the selection check would quietly let in or shut out different allies. The same applies to `NOT_SELECTED`: it has to be the value a fresh save starts with, or first launch would skip the language menu.

The comments next to these checks name the old members, so I'll update them to match. Other files use these enums and related ones too, such as session bonuses, level managers and the unlock progression. They also need updating, and I should search the project for any remaining old names so nothing is left dangling.

A test should pin down the first-launch flow. A fresh start loads the title screen with the language menu present, the main menu absent, and the current language equal to the not-selected value. Choosing a language writes the save file. A later start that keeps the save goes straight to the main menu. A second case should choose Russian, check that the menu text is translated, that the setting is stored, and that the translation is still there after a restart.